The scripted play-through commands are too permissive. A test can press buttons that would not be clickable at that moment: unlock from the main menu, a disabled arrow, or the same unlock twice. So the character-select tests would still pass even if the real buttons misbehaved. The commands should respect what is on screen, and the tests should show that presses which ought to do nothing really do nothing.

Right now the "next" and "prev" commands call characterSelect.Move without checking anything. "unlock" only checks unlockButton.interactable, and it never asks whether the unlock panel is showing. So a test can move past a disabled left arrow, or unlock from the main menu before the character camera is up. I'm making the arrows ignore clicks while their animator is in "Disabled". Unlock will fire only while selectUnlock is in "ToUnlock", and "choose" already follows that pattern with "ToSelect". I'm putting the animator-state check in one small helper rather than repeating the GetCurrentAnimatorStateInfo call. That's better than adding state flags to the scene, because the animators are already what the player sees.

The tests in this file should then prove that the guards hold. First, an "unlock" before "characters" on the main menu must not spend rupees. Second, "prev" while Left Arrow is Disabled has to leave the view on the first character, so "next" still shows "??????" at cost 5. Third, a second "unlock" after the Ember purchase, once the panel has probably moved to select, must leave Rupees at 10, which shows the charge happens once. Skip and play get similar on-screen treatment in the other test files.